On the star admin page, creating a new star ignores the "can post to BBS" checkbox, so the star's BBS-show setting is never stored as chosen. Also, an image uploaded while editing one star carries over into the next star opened. Each star should keep only its own settings and image.

In the save path for a new star, the code sets modelStar_Main.Recommend from its checkbox and then calls star.InsertInfo without ever reading Cb_CanSenBBs. That leaves Ifbbsshow at whatever the model defaults to, probably 0. So the checkbox has no effect on insert. I'll mirror the Recommend pattern: 1 when Cb_CanSenBBs is checked, otherwise 0. Since the update branch may also map this field, it still needs a look to confirm it stays consistent.

The second problem comes from the uploaded picture being kept in Session["StarImg"]. It lives for the whole session, so an image uploaded for one star is still there when the admin opens another. I'll clear it on first load (!IsPostBack) and before the Starid check, so it gets reset for both new and existing stars. Postbacks keep it, which means an upload survives until save. The game page clears its own session key in the same way. A test should insert a star with the checkbox on and off and check Ifbbsshow, then open a fresh page after an upload and check that no stale image is saved.